The Player harness cannot run the socket examples today. ExampleAsyncSocket and ExampleProtobuf both need a connection menu, where you enter IP, port, player name and password, start a host, server or client, disconnect, see connected clients and a panel per connection state. They also need a hidden message sender, with a message field, a Send button and a received-text label. Neither can be built in a headless scene. We want both menus available to scenes so that two Player processes, a host and a client typing 127.0.0.1, can exchange messages in automated tests.

SceneKit already builds UI controls from code: Canvas, Object, InputField, Button with a click handler, Label, and the toggle helper. Serialized private fields get filled through Set and Add with name/value pairs. Nothing assembles the two menus the socket examples expect, so a socket scene has no NetworkConnectionMenu or MessageSenderMenu to find. I'll add a builder for each, next to the existing helpers, so a scene file can call them one after another.

For NetworkConnectionMenu I'll put each menu on its own canvas and wire the buttons straight to the menu's handlers: OnStartHost, OnStartServer, OnStartClient and OnDisconnect. Each control object gets a plain name like IP, Port or Host, because tests drive the UI by object name through stdin and read it back with the show command. That command prints name, shown or hidden state, and text, so names have to be unique and predictable. The Disconnect button is created but not assigned to a field. The menu probably only needs it for its click, though it's worth checking that the menu doesn't also hold a reference to toggle it. The client list is an object with a LayoutGroup, and the ClientName label under it is the item template. The three state panels are ImageUGUI objects, listed in order as Disconnected, Connecting and Connected. That order probably has to match the NetworkConnectionState values, so I'll keep it fixed and mention the order in the doc comment. I'm using System.Linq for the Select over the names.

MessageSenderMenu starts with its canvas inactive, since the example shows it only once connected. That is why the builder fills its fields before calling SetActive(false). A test should start a host and a client, connect, send a message, and assert that ReceivedText on the other side shows up with the text.